When the FlyCamera looks at PinPoint, its pitch is wrong. The camera stops short of the target when it is above or below, and the error is worst at steep angles. Looking at the pin should aim the camera exactly at it, up or down included.

FlyCamera turns the normalized vector from the camera to PinPoint into Euler angles in two places: once in the code that rotates curDir step by step toward the target, and once where curDir is set directly. The yaw is right. It comes from Atan2 of x and z. The pitch comes from Atan of -wantDir.y, and that is the bug. wantDir is a unit vector, so y is the sine of the elevation angle, not its tangent. Atan of a value in [-1, 1] can only give about ±45°, so steep views come out too shallow, and even moderate ones are a bit off. Asin of -y gives the true pitch across the whole ±90° range.

I could compute Atan2(-y, horizontal length) instead, but Asin is the simplest change because the vector is already normalized. Both sites must change together so the smooth path and the snap path agree. One edge case: floating-point rounding could push y slightly past ±1. Asin would then return NaN, so a clamp may be worth adding. A test should place the pin straight above, straight below, and at 45°, and check pitch values of -90, 90 and -45.